When the RFID reader connects, the controller marks itself ready internally but never tells its listeners it has become idle. So anything watching its status cannot tell when it may send requests. After a tag write ends, the reader also needs to be shown to return to idle rather than stay busy. The tests should pin down both behaviours.

Today the test helper `Connect` subscribes to `ConnectionStatusChanged`, starts the reader and drains connection events until one is true, failing if none arrives within `Wait`. On the controller side, the connect path sets `_IsIdle = true` but raises no state change. A listener on `StatusChange` therefore never sees `CtrlState.Idle` after connecting. I am making the controller call `SetState(CtrlState.Idle)` at that point. The helper then has to prove it. I subscribe to `StatusChange` before `Start()` so the event cannot be missed. I collect states in a `BlockingCollection` as I already do for the connection flag. I rewrite the connection wait so a timeout leaves `ok2` false and the assert reports it. After that, I wait for an `Idle` state and fail with a clear message otherwise.

For the write test, busy/idle is only readable through `IsIdle`, and there is no event to wait on. So I poll it with `SpinWait.SpinUntil` and a 5000 ms bound. Finishing the write and freeing the reader probably happen on the worker thread, not at the moment the result returns, so an immediate check would be flaky. The test should assert that the reader becomes idle within the bound after a completed write, not that it is idle at once.